Order building for the contractor's sales service has no way to tell what kind of catalogue item a sale line is, whether that is a plain product, a main product, an additional product or a package. It also cannot read the catalogue id and the item's own id out of an external reference. These are needed to file each imported ticket correctly when building an order.

Today the DTA access-control class only carries the group ids the importer uses, such as Package_Group, and the connection config lookup. Nothing in it classifies a ticket or splits an external reference. External references are built as a catalogue id followed by an id. GBasic.GGBasic already offers GetCompanyCodeFromId and GetCodeFromId for that shape, so I wrap those instead of parsing the string again. I want the two parts named for what they mean here, contractor catalogue id and item id. I also add an enum with Product, MainProduct, AdditionalProduct and Package, so the global helper can return a typed answer based on which group a ticket is linked to.

AdditionalProduct has no group yet, so the helper never returns it. It still belongs in the enum because the order items need it. I should check how GetCodeFromId handles a reference with no catalogue part. A test should pin down that both parts come back correctly from a formatted reference. It should also check that a ticket in the package group counts as Package, even if it sits in the merchandise group too.